The private SQL builder that returns a "SELECT COUNT(*)" query over MST_単価 for a code range is named CreateSQL2. The name says nothing about its purpose and is easy to mix up with the other query builder. Rename it so its role as a row-count query is clear to readers.

Calc starts by building an OleDbCommand from CreateSQL2. That method assembles "SELECT COUNT(*) FROM" plus the quoted MST_単価 table, filtered by "コード BETWEEN ? AND ?". Another builder nearby ends its query with "ORDER BY 大分類,中分類,小分類,連番" and fetches the rows themselves. Because the count helper is just "SQL2", a reader has to open its body to find out it returns a count and not the data. I'm renaming it to CreateCountSQL. That states what it produces and keeps the same Create…SQL form as its sibling, which is better than adding a comment or leaving the numeric suffix.

The method is private, so the rename only touches this class. The one call site I know of is in Calc, but I should still search the class for any other callers. The parameters, the SQL text and the AddCodeParameters binding all stay the same, so behaviour doesn't change. No new test is needed beyond the build passing and the existing Calc paths returning the same counts.